Many files in the data warehouse code carry `using` directives they no longer need. They clutter the headers, hide each file's real dependencies, and cause IDE warnings. Remove the unused imports so that each file lists only the namespaces it actually uses, with no change in behaviour.

In this controller file, several directives appear to be dead weight: DatabaseApi.Query, Models.Color, Model.Storable, Content.Dispo, Model.Dispo, Models.Storable.Extensions and Models.Storable.Helper. The ones that stay include Models.Storable, Models, Models.Enum, DatabaseApi, Models.Translation, Models.Config and System.Linq. The same pattern probably runs through the other storable models and controllers, so I am doing this as one sweep rather than file by file. A bulk "remove unused usings" tool is the obvious route, but I want each removal checked by a build. Extension methods are the trap. If a file calls an extension method, its namespace must stay imported even though no type from it is named, and deleting it breaks method resolution.

Aliases such as Configuration and Position stay where they are still used. Nothing should change at runtime. The real check is that the solution compiles cleanly with no new errors, because a test run cannot show a missing import that only matters for an extension method or an ambiguous name. It is also probably worth looking at whether any removed namespace was the only reason a project reference was kept.